The ribbon customization tests only ever open the dialog in Ribbon mode. That leaves two gaps. First, the tab-orientation test checks the dialog's tab control properties but never checks where the page lands. With the tabs running down the left, the page should start beside them, at the top, and nothing verifies that. Second, nothing covers what happens when ribbon customization is turned off and the dialog opens for the Quick Access Toolbar. In that case only the Quick Access Toolbar page should be visible, and the dialog should still close with OK. Both cases should be pinned down by tests.

The test helper ShowDialog starts a 100 ms timer. On each tick it finds the open RibbonCustomizationDialog through Application.OpenForms, hands it to the inspect action and closes it. It always calls ShowCustomizationDialog on the ribbon's RibbonCustomizationProvider with RibbonCustomizationType.Ribbon. So every test sees only the ribbon flavour of the dialog, and the Quick Access Toolbar entry point has no coverage. The simplest fix is an optional type parameter that defaults to Ribbon. Existing callers stay unchanged, and a new test can pass QuickAccessToolbar.

In the orientation test the action already captures d.TabControl. The assertions then read TabOrientation, TextOrientation and the tab count after the dialog has closed, and those properties survive the close. Layout is different. I don't want to rely on the page bounds after disposal, so I capture SelectedTab.TabPage.Bounds inside the action while the dialog is still up. With LeftTop the page should sit to the right of the tab strip and flush with the top. I keep the thresholds loose, Left > 50 and Top < 5, so they express the placement without tying the test to exact pixel metrics. I use a multi-line lambda because two values are captured.

For the new test I uncheck chkAddCustomTab, as the orientation test does, and also uncheck chkAllowRibbonCustomization. I open the dialog with the QuickAccessToolbar type and collect the keys of the tabs whose Visible is true. Filtering on Visible matters. The dialog probably still contains the ribbon page and only hides it, so counting Tabs alone could pass or fail for the wrong reason. I also assert that ShowDialog returns DialogResult.OK, which confirms the timer's close path works for this dialog type too. The expected key, "quickAccessToolbar", still needs a check against the dialog's actual tab keys.

The other tests in this batch follow the same style. They drive the form's controls, then check what the control actually lays out or paints rather than just its settings, so these additions fit.